The Pitot button on the Method 2 screen does nothing when clicked, so there is no way to run a pitot leak test on the Delta-P reading and save it to the console as its own pitot section. The pre- and post-sampling leak tests also need the same hold-and-drift procedure the back leak check uses, run on the pressure side, with the checklist step marked done once a passed result is saved. Separately, closing the back leak check, whether by exiting or after saving, leaves the console valves in their leak-check positions instead of returning them to normal.

Today the back leak check screen hard-wires everything to one test. The live pressure comes from Gd_Delta_H in every place that reads it: the not-testing stages of the timer, the rolling sum in Do_Range_Slider, the range check in Validate_User_Input, and the lock taken when Test is clicked. Starting the test calls Set_Leak_Check_Vales_4_Back_Leak_Check. The saved block uses the literal "BACK_LEAK_CHECK" type, the "BACK BACK_LEAK_CHECK" start and end markers and "Back Leak Check" in the PASS/FAIL line, and is sent with section type "L". Neither Button_Exit_Click nor the end of the save routine touches the valves; both just dispose the form.

The pitot test and the pre/post leak test use the same procedure: lock a reading, wait out the holding time, check that the rolling average stays within the drift window, then save. Only four things differ: which reading is used, which valves are set, what the saved block is called, and what happens after a passed result is saved. Copying the form twice would duplicate the stage machine, the slider and the save code. So I am turning those four points into hooks on Leak_Test_Back. Reading() returns Gd_Delta_H, Set_Valves() sets the back-leak valves, and Test_Saved() does nothing. Four protected fields hold the block type, the marker, the test name and the section type. The defaults reproduce today's back-check output exactly. The section type default is the leak-test header constant, which needs a look to confirm it still equals "L". Subclasses set the fields in New after MyBase.New, which is early enough because nothing is saved until much later.

The Delta-H display code probably lives inside Update_Values. It still reads Gd_Delta_H directly, so during a test it ignores the value passed in. It has to use its d_Delta_H argument, or a pitot screen would show the wrong transducer. With that fixed, the label follows whatever the caller passes, whether the live Reading() or the rolling average.

On valves, I am adding Set_Leak_Check_Vales_4_Normal both on Exit and after the save has finished and Timer2's wait loop is done, right before Test_Saved and Dispose. The pitot variant sets no valves, since its lines go straight to the Delta-P transducer. Restoring normal for it on exit should be harmless, but that is worth confirming on a console. Validate_User_Input now calls Reading() twice, so the value can move between the two comparisons. That is no worse than reading the global twice today. The min/max limits and their message stay Delta-H–worded for the pitot test, which may need revisiting.

Elsewhere, Method_2's Button_Pitot_Click needs a Handles Button_Pitot.Click clause so it actually opens the pitot screen. The pitot and pre/post leak subclasses supply their own valves, names and labels, the pitot one also its own reading, and, for the leak test, the checklist flag and profile save in Test_Saved. Save_Data_Pt_ and Save2Console_Data_Section need to accept the type strings and the pitot section code.

Tests should pin down a few things. The back check's saved text must be byte-for-byte unchanged, including "---[ BACK BACK_LEAK_CHECK START ]---", "---[ /BACK BACK_LEAK_CHECK END ]---" and the "Reault" spelling. A pitot save must produce PITOT_TEST rows with "---[ PITOT_TEST START ]---" and the pitot section type. The reading used for the lock and the rolling sum must follow the override. The valves must end in the normal state after both Exit and a completed save. Test_Saved must run only on the save path, never on Exit.